When the NuGet resolver restores a project with "dotnet restore --use-lock-file", it afterwards puts every packages.lock.json back the way it found it. That covers the project and every project it references, and lock files that did not exist before are deleted. Users who scan a solution therefore end up without lock files, even though those files are the useful result of the restore and could be inspected or committed. We want the lock files the restore writes to stay beside each project, the scanned one and its referenced ones alike, so that the scan leaves them on disk.

Today the restore in NugetService is wrapped in a snapshot-and-revert step. Before running the command, ReadLockFiles walks the project graph through GetReferencedProjects. That method parses each project file with XDocument, follows ProjectReference Include paths and skips any that contain "$(". For every project it records the lock file content, or null when the file is absent. The command runs and the project's own lock file is read. Then a finally block calls RestoreLockFiles, which either rewrites each changed file with its old content or, where nothing existed before, passes null to _fileSystem.RestoreContent, which probably removes the file. The net effect is that no lock file written by the restore survives the scan.

That is the behaviour we no longer want. The lock files are a legitimate product of restoring with --use-lock-file, and users want them left in place for the scanned project and for the projects it references. I could try to narrow the revert, for example keeping only newly created files or only the root project's file. But any partial rule still throws away lock files the restore wrote, and nothing asked for a middle ground. The simplest correct behaviour is to stop reverting altogether.

So I will run the command, log it as before, and read lockFilePath straight afterwards, with no try/finally. ReadLockFiles, RestoreLockFiles, GetReferencedProjects and ReadProjectReferences all go away, and so do the System.Xml and System.Xml.Linq usings they needed. Removing the graph walk also drops some fragility: a malformed project or an unreadable reference used to be logged as a warning and skipped, and references built from MSBuild properties were never followed. None of that matters once we stop touching files. The class summary needs rewording so that it says the lock files stay beside the projects.

Some edge cases to think through. If the restore fails partway, it may still leave some lock files written; we now keep them, and the scan result still reports the failure through the exit code and the lockFileRead diagnostic. An existing lock file that the restore rewrites stays rewritten, because it is no longer put back to its old content. The existingLockFile diagnostic is still recorded before the command runs, so it still tells us whether a file was already there. GetLockFilePath stays, since it chooses between the project-named lock file and the default name. I should check whether RestoreContent on the file system abstraction has other callers. If it has none, it may be worth removing from the interface, though that decision sits outside this class.

The tests should pin down the new outcome directly. In the scan test for the SDK project with a ProjectReference, the scan helper has to hand back the project folder together with the results. Then, after the scan, the test can assert that packages.lock.json exists under both app and lib. This shows that the referenced project's lock file survives too, not just the root's. The existing checks on the resolved packages and on the failing "bad" project should keep passing unchanged.

Other callers of the scan helper just need to deconstruct the tuple and ignore the path. Any unit tests that mocked RestoreContent or checked that lock files were reverted probably exist and will need updating or removing.